The rating prompt never appears by itself. It only opens when something opens it directly, so players are never asked to rate the game. It should pop up in the menu after the 5th, 10th and 30th game. "Later" should let it come back at the next step. "Rate" or "No" should stop it for good. The menu camera should also settle on the menu position when the scene starts.

In the scene builder, the panel_rate object is created inactive and given a PanelRateScript, but nothing holds a reference to it. GameStateScript gets only the admob manager. GameStateScript's Settle counts each result, and it is the natural place to decide that the game count has reached 5, 10 or 30 and that no_rate is unset. It can then mark Propos_rate for that count, so Rate logs the right label, and switch the panel on. To make that possible, the builder needs to keep the GameStateScript in a local and hand it the panel_rate object instead of discarding it after AddComponent. Looking the panel up by name at runtime would fail, because it starts inactive and GameObject.Find does not return inactive objects. While here, I also set the main camera's curr_position to the menu position so it eases there without a test forcing it.

Tests should pin a few cases. A defeat at one below the step must not open the panel, and a win at the step must open it. "Later" must allow it again at 10 and 30. "Rate" at 30 logs Rate_30 and opens the store once. After "No", the panel stays away at the next step.